Several doc comments on the front-end enums in the MainSolution namespace open in Italian and then switch to English partway through a sentence. They cover the reference oscillator selection, the preamplifier code, the GPS antenna, the front-end table positions and the calibration entry state. Anyone reading IntelliSense tooltips or the source gets a half-Italian summary. These comments should read fully in English, as the rest of the project's documentation is being moved to English. The technical content of each comment must stay exactly the same.

In this file, each of five summary comments starts with an Italian phrase and carries on in English. One example is "Oscillatore di riferimento selezionato (GlobalVar.Encode/DecodeXoscilltor)", followed by the XOSC1/XOSC2/PLL values. The others are "Codice del preamplificatore", "Antenna GPS", "Posizione delle voci nella tabella front-end" and "Stato di una voce della tabella front-end in calibrazione". The rest of each sentence, including the numeric mappings, the fMain.cs references and the FrontEndgroup.state values, is already English. The same cleanup is going on in the PLL, Cypress, trace and form files, so this file should follow that pattern.

I only translate each Italian lead-in in place. I keep the identifiers in parentheses and the value lists unchanged, and I keep odd spellings like DecodeXoscilltor and EncodePreamplifer because they are real member names. Renaming those members is a separate change that would touch callers, and it is out of scope here. I choose wording that joins smoothly with the English that follows. For example, "Preamplifier code, the code GlobalVar.DecodePreamplifer takes…" keeps the existing appositive, and "State of a front-end table entry under calibration (FrontEndgroup.state):" leads straight into the -1..3 list and the hwIDLE note. Some of the other files also removed duplicated Italian lines, but this file has no such duplicates, so translating is enough.

No enum member, value or signature changes, so behaviour stays the same and no test is needed beyond a clean build. Before finishing, I still need to search the project for any other comments in this file or nearby enum files that open in Italian, so the sweep is complete.